Several public options on the bulk options object store their values in internal fields whose names say nothing about them. DataSource writes to DisposableResource, IncludeGraphOperationBuilder to BulkOperationCallback, and AutoMapOutputDirection to autoGenerateKeys. That misleads anyone reading or maintaining the code. Each option's backing state should be named after the property it serves. Behaviour must not change.

Right now the DataSource property gets and sets DisposableResource, and its doc comment even explains that odd pairing. IncludeGraphOperationBuilder reads and writes BulkOperationCallback. AutoMapOutputDirection uses autoGenerateKeys, and its comment admits that the property name and the backing field differ. Each setter also queues a callback that copies the value onto the BulkOperation, and that part has to stay exactly as it is. The fields are declared elsewhere, so their declarations get renamed alongside this. The new names follow the existing "…Value" convention already used by fields like IncludeGraphValue and ConnectionStringValue: DataSourceValue, IncludeGraphOperationBuilderValue and AutoMapOutputDirectionValue. The declaration of AutoMapOutputDirectionValue keeps its default of true.

The comments that describe the mismatch need rewording so they stop referring to the old names. Other uses of these fields across the project probably exist, because they are internal, so I still need a search before building. Other oddly named fields are being renamed at the same time. A test should check that AutoMapOutputDirection still defaults to true. It should also check that setting each of the three properties round-trips through the getter and is applied to the bulk operation.